Distance checks in the trip start/end radius logic, and in other places across the codebase, call GetDistance without saying which module it comes from. The name can resolve ambiguously or to the wrong function. Every such call should clearly use the Mapx library's distance function, with results left as they are.

In ClassGpsPointTcManager, the start and end circle tests call a bare GetDistance. They multiply the result by 1000, round it with CInt and compare it with tcb.radius inclusively, and the start circle is checked first. The bare name depends on module-level lookup through imports. If any other visible module or namespace also exposes a GetDistance, the call is ambiguous, or it probably binds to something other than NetLibrary.Mapx.ModuleMapx. The same pattern appears elsewhere: in ModuleMapx.Min, Max, GetK and GetDistance calls inside the Mapx namespace, and in the alert, address, company and module code.

I'll write out the full NetLibrary.Mapx.ModuleMapx name at each call site. Renaming the function or adding an import alias would touch more code and still depend on how imports resolve. The full name states the target wherever the call sits. Behaviour must not change: the arguments, the scaling, the rounding and the precedence of start over end all stay as they are. A test should confirm that a fix at 0.1504 counts as inside a radius of 150, and that a fix inside both circles still returns 在起点范围内.